Every level of the underwater fish game plays the same: fish always start from the same base speed, and the fish count does not depend on the level. Each level should set its own fish count and base speed, so later levels can be made harder and level 0 plays faster than it does now.

In `Start`, `setWeightages` runs first. Then the screen ratio is taken as width over height, and `init_position_x` is picked from it. After that, `fishesSpeed` is multiplied by `ratio * 0.8f`. The base speed is a single value of 2, which at 1.78 gives about 2.84, and nothing ties it or the fish count to the current level. I plan to set the count and the base speed per level in two small initializers, `initNumberOfFishes` and `initFishesSpeed`. Both run right after `setWeightages` and before the ratio scaling. Scaling a per-level base keeps the existing width rule in one place and means I don't need separate speeds for each aspect ratio.

Order matters here. The level speed has to be set before it is multiplied by the ratio, and the season bonus must still be added after scaling, so it stays unscaled. The comment on the scaling line needs to describe the level's speed, with level 0 at 3 giving about 4.27 at 1.78. Whatever source holds the current level still needs a look, so that it is valid by the time `Start` runs. A test should pin down that level 0 yields about 4.27 at a 1.78 ratio before the season bonus, and that each level gets its own fish count.